Replacing a series through the chart's indexer quietly shifts colours. Any series added afterwards is drawn in the wrong colour (dark blue) instead of the colour it was given. Replacing a series's points should leave every series's colour as assigned.

The indexer setter on the chart swaps in the new coordinates at Index, then appends Color.MidnightBlue to graph_colours. That makes the colour list one longer than the coordinates list, so the two lists pair up wrongly. After a green series is replaced, graph_colours holds Green and MidnightBlue. The next AddCoordinates call with Magenta puts Magenta at position 2, while the new series sits at position 1 and gets drawn in MidnightBlue. Replacing a series should touch only its points. The colour at that index is already right, so the fix is to drop the append instead of, say, overwriting the colour at Index.

The test needs to catch the offset. It builds a green series, replaces it through chart[0], then adds a magenta series. After drawing, it asserts that the bitmap has pixels matching IsRed, and that it has strongly magenta pixels (high red and blue, low green). The magenta check is the one that fails today. Other code that counts on the two lists staying the same length probably deserves a quick look.